The extend-stay dialog in KF mode is still built against the old room model and the old HTTP endpoints. It reads checkout_time, room_plan_conf, code and pay_mode, and it posts raw JSON to the AddDay and ChgCheckOutTime URLs. The room model no longer exposes those fields, and the service layer now offers KF room detail, plan list, day-price, stay-room and price-edit calls. So extending a stay and adjusting its price no longer work.

The dialog should work against the current room model and service. It should:
- show the room's own rate plans,
- price the extra nights from the selected plan's daily prices,
- submit the extension or the price adjustment,
- report the new end time, day count and amount back to the caller.

Today the view model reads fields the room model no longer has: model.checkout_time, model.room_plan_conf, model.room_plan_id, model.code, model.is_air, model.len, model.roomRates and model.pay_mode. It then talks to the server directly. It posts the room code to ServerUrl.AddDay, deserializes a DataObj with Newtonsoft to get data_result.return_value as the current expected checkout, and posts to ServerUrl.ChgCheckOutTime for both the extension and the price change. Prices come from every_rates or lease_mode_price, depending on pay_mode, multiplied by StayDays.

The room now carries RoomUid, RoomId, WhseCode, ArriDate, RoomTypeNo, PlanNo, ExpectCheckoutTime, LeaveDate and DayPrice. The service has KF calls for room detail, customer plan list, plan price list, stay room and edit plan price. The fix is to move the dialog onto those calls. Shoving the new values into the old URL-and-JSON path would leave two ways of talking to the same backend.

I'll put the new plumbing in a second partial of the view model and keep this file to the command logic:
- CheckoutTime parses ExpectCheckoutTime and falls back to LeaveDate. It replaces model.checkout_time everywhere, including the display string and the end-date comparison.
- RoomPlanConf loads the plans for the room type and room uid.
- PlanPrices fetches daily prices for the stretch from the old checkout up to the new end date.
- RoomDetail, StayRoom and EditPlanPrice are task wrappers. The two submit wrappers return null on success and an error message on failure.

That lets both submit handlers test for null instead of checking retFlag, the HTTP status and the JSON result. It also lets the Newtonsoft and System.Net usings go.

There are edge cases to cover:
- When filling SourceRoomPlan, selection now matches on PlanNo. If the room's plan is missing from the list, the dialog falls back to the first plan instead of leaving SelectRoomPlan null.
- The room-detail response may lack ExpectCheckoutTime. I map null to the existing "false" sentinel so the error branch still fires. That branch can no longer show errorCode and errorMsg, so it says the room has no departure time.
- The price-change submit used to check baseResult == "true". It now guards on SelectRoomPlan being non-null, because it dereferences that plan.
- The date formatting used to go through ShareUtils and BaseUtils.GetDateBySetDate. It now uses a plain AddDays and a fixed yyyy-MM-dd HH:mm:ss format.

The request parameters change to room_code = WhseCode, room_uid in place of is_air, plan_id = PlanNo as a string, and room_type = RoomTypeNo. The amount is calculatePrice(StayDays): the selected plan's first day price, or the room's DayPrice, times the days. On success the dialog sets view.ChargeType to 2 and fills DayCount, money and expectTime before closing. Probably the caller needs these now that the server reply no longer carries them.

The price-list window is fed KfPlanViewModel rows built from each checked day:
- PlanNo holds defId,
- PlanName holds the date,
- ChgPrice and ActPrice hold the prices.

After the window closes, the synthetic "方案调整" entry keeps the current PlanNo and carries the edited SourceDatePlan and total as ChgPrice. KfPlanViewModel needs IsSelected, IsChgPrice and FirstItemName for this. OpenChgPriceList also has to take the new room model.

Tests should pin two things. First, the stay-room request sends room_code and rate_price to bba01/kfstayroom, and a refusal surfaces the server message. Second, a plan's day prices are limited to the InDate..OutDate window, so out-of-range days are excluded from the summed ChgPrice.